Several test suites each carry their own copy of the code that drives the Mono file dialog: type a path into the file-name box, press Save or Open, and answer every other window some fixed way. They also each carry their own recursive control-walking helper. The copies have drifted. One clicks at once, another defers the click, one looks for "Open" only, and one reaches into private dialog fields. I want one shared way for UI tests to answer file dialogs and walk controls, so every suite behaves the same and a fix to dialog handling lands once.

Right now this test class leans on FileDialog and AllControls that come from a shared test base class. That base version of FileDialog returns the given answer for any form whose title is not "Save As" or "Open". For the dialog itself it finds the first ComboBox with DropDown style, sets its text to the path, then finds the Save or Open button. It clicks that button through BeginInvoke so the click comes after the answer returns, which lets a follow-up question get answered too. The MainWindow tests keep a private copy that clicks at once. The Encode tests have an inline version that only knows "Open", plus a choose helper that pulls private fields such as fileNameComboBox and openSaveButton. Those are four slightly different answers to one job.

The natural home for all of this is ModalWatcher. Every one of these tests already routes modal windows through ModalWatcher.Run, so FileDialog and AllControls move there as public static members. Making the base class hold it would not help the Encode or MainWindow suites, which do not share that base. The version I keep is the deferred-click one, because the openToolStripMenuItem_Click path here passes DialogResult.Yes for the overwrite question that follows. With that in place, the calls in this file change to ModalWatcher.FileDialog and ModalWatcher.AllControls. That includes the InputTC answerer, which fills its single TextBox.

The base class drops its copies, and NameDialog switches to ModalWatcher.AllControls. The MainWindow suite deletes its private helpers. The Encode suite's Open branch now calls ModalWatcher.FileDialog(path)(f), and its choose helper goes away. One thing to check is that the Encode export and import still work when matched by window title rather than by private field. The existing assertions should keep passing unchanged: the ER_8002 and ER_14005 messages, the saved copy matching the list file, and "Other" being shown after Open.